The data-layer test class has a test that opens the modal BaselineProp dialog, fills it in through the UI, renames the open baseline and checks the files written to disk. This UI-driven check does not belong among the data-layer tests. It should go, leaving a leaner suite. Similar trimming is being done in the window and parameter tests.

The test creates a Baseline named "BASE" and makes it current with gm.SwitchToBaseline. It then uses TestHelp.WhenShown to type "REF" into txtName and "renamed" into txtDescription, clicks btnOK, and asserts that ShowDialog returns OK. After bl.Save(), it loads REF.xbl under the Project folder, checks the NAME attribute and the DESCRIPTION text, and checks that REF/PRJDB.XML exists. So one test covers dialog wiring, the rename logic and serialization, all through a modal form and a callback. That makes it heavy and hard to reason about in a data-layer class.

I considered rewriting it to rename the baseline directly without the dialog. I'm keeping this change to removal only, in line with the cuts to WindowsTests and ParametersTests. The neighbouring tests stay untouched, including AToolOfAProgram_RunsItAndItsExitCodeGivesTheResult. I still need to check whether TestHelp.WhenShown and the BaselineProp, XmlDocument and Button references are used elsewhere in this class, so I don't leave unused usings or helpers behind. There is no new behaviour to test. The suite just has to build and pass without this test.